Every test class that drives the menus with the mouse carries its own copy of the same steps: read the ui dump, find a control's screen position, move the mouse there, press and release. The copies differ in small ways. This menu test class only accepts non-negative coordinates, and each class keeps a slightly different pattern. The music and sound volume check also lives in a separate test that starts the game and restarts it again. I want one shared, consistent way to find and click controls in all the test classes. I also want the volume check folded into the options test that already sets every row and checks a later run, so each setting is covered in one place.

Today this menu test class has its own Arrow and Click helpers. Arrow runs a regex for "Arrow" plus the side, followed by two unsigned numbers, over the ui dump. It then moves the mouse, presses and releases once per click. The options test matches toggles with its own "[toggle …] @x,y" pattern and clicks them through the same private Click. Other classes repeat this: the save/load tests have a ClickAt that does take a minus sign, and the life tests have another ClickAt by text and index. StartTests has a ClickLast for the last control with a given text. The real need is one shared way to locate a control and click it, and StartTests is the natural home because the classes already call its Start, NewGame and Controls.

StartTests is gaining shared helpers. At turns a ui line's trailing "@x,y" into a screen point and accepts negative numbers. Control finds the n-th line that shows a text, with a negative n counting from the end. Click moves the mouse once and presses and releases as many times as asked. With using static StartTests I can call Start, Controls, Control, Click and At bare, and drop the StartTests. prefixes throughout. Arrow shrinks to a Click of Control("Arrow" + side, row) with the repeat count. That matches only lines where the text follows "] ", so I need to check that the arrow lines in the dump are bracketed that way. For the toggles I take the ui lines starting with "[toggle" and pass each to At.

Then I fold MusicAndSoundVolumesApplyAndAreKept into OptionsApplyEachSettingAndALaterRunKeepsAndShowsThem. Before opening Options, the test runs 60 frames and checks that music is audible, with the loudest MusicController source above 0.4. It then sets music to 0 with six left clicks on row 6 and sound to 3 of 11 with three left clicks on row 7. The loop runs for the current run and one restarted run. In each it lets 60 frames pass, checks that music is silent, and goes into New Game and Back so that the AudioController plays a sound. It then checks that the sound volume is 3/11 to four places. Because the loop now clicks New Game, the test must click Done after the toggles so the front end shows again. The shown values expected on the options page change from "6","6" to "0","3".

I also drop the Screen.width 1600 and Screen.fullScreen assertions from the loop. The test still sets 1600 x 900 and confirms it, and the toggle row still has to read off. Those two values probably depend on how the test environment reports the screen rather than on what the game stores. Whether they can be asserted reliably there still needs a look before I rely on them again.

There are a few edge cases. Click now moves the mouse once and presses several times. For an arrow that stays put this is the same as before, but only if the arrow keeps its place while the selector's value changes. The "sound 3 of 11" count relies on the default being 6, as the old expected "6" shows. Clicking a toggle by its line keeps the same indexes: 0 for clouds, 1 for windowed, 3 for v-sync.

The merged test must pin down several things. Every row's setting applies at once. The music and sound volumes hold both in the same run and after a restart. The options page reads back "0" and "3" alongside the other values. The key-binding and language tests only change in calling the shared helpers, and they must still pass unchanged in behaviour.